The self-intersection check on a polygon wrongly reports a crossing when the outline repeats a point, as happens where two pieces of a curve join. Other curve handling now keeps pieces unmerged, so joins like these become common. A repeated point, including a closing point equal to the first, should count as one vertex.

Right now IsSelfIntersecting takes the points exactly as given and checks every pair of edges that do not share a vertex. When a form is sampled piece by piece, the end of one piece and the start of the next give the same point twice. That leaves a zero-length edge, or two vertices at the same place, and edges that really are neighbours get treated as non-adjacent. They touch at the join, so the check reports a crossing that is not there. This gets more common now that Merge no longer joins runs of pieces into one curve, so every join shows up in the sampled outline.

I collapse consecutive points whose distance (UZP.HVIT(...).XEY) is at most 1e-12 into one vertex. I also drop a final point that equals the first, since the loop closes itself. A tolerance is better than exact equality because the joined ends may differ by rounding. I leave the edge-pair test alone. Tests should pin down three cases: a square with a duplicated corner is not self-intersecting, a closed list that repeats its first point is not either, and a real figure-eight is still reported.